When a folder is cleared recursively and told which folder to keep, the kept folder still disappears once all its files are deleted. The inner file-deletion step checks for an empty folder and removes it without knowing which path to keep. Cleanup tasks, such as clearing a desktop folder, must leave the target folder in place.

The recursive cleanup method already takes an unDeleteDirPath and probably passes it to DirIsNull for its own empty check. But it then calls DeleteFile(directoryPath, searchList, skipList), and DeleteFile ends with DirIsNull(directoryPath) with no keep path. So if every file in the top folder matches and is removed, that call sees an empty folder and deletes it, even though the caller asked for it to stay. I still need to check that DirIsNull's second parameter does what I expect: skip deletion when the path equals the keep path.

The fix is to thread the keep path through. I'll add an optional unDeleteDirPath to DeleteFile, defaulting to "", and hand it to DirIsNull. The recursive method then passes its own value along. The empty default keeps other direct callers of DeleteFile behaving as they do now, so I won't need to change them. A test should empty a folder whose files all match and check that the folder itself still exists. It should also check that nested subfolders that end up empty are still removed.